When the program's EXE sits in a folder whose path contains spaces, the Windows service it registers gets a wrong executable path and fails to start. The service should be created with the EXE path correctly quoted, so it runs from any install location.

Right now binPath is built by appending the optional ExeArgs to cfg.ExePath and passing the whole string through Quote once. That outer quoting only keeps the value together as one argument to the tool that creates the service. The stored command line still holds a bare path. When Windows parses something like C:\Program Files\app.exe --x, it splits at the first space and looks for C:\Program. The fix is to wrap the EXE path in its own escaped quotes (\") inside the outer Quote, which gives a stored command line of "<Exe>" <args>.

I don't want to run ExePath through EscapeQuotes and then add quotes. I want literal escaped quotes around the path only, with the args left outside them. The args keep the existing EscapeQuotes treatment. The empty-args case still works and just yields a quoted path. I should check that whatever uses binPath when the service already exists gets the same quoted form. A test should pin binPath for a path with spaces, with and without args.